When a config struct holds a list of nested scripts and is copied with copyFrom, every element comes back as a plain ScriptBase. The concrete subclass is lost, and so are all of its own fields. Examples are the inject_script lists in this file and the script, hit_script, children and on_pickup lists elsewhere. A copied ability or projectile then behaves differently from its source, because its nested scripts are reduced to bare base objects. Copies should keep each element's real type and all of its data, while still staying independent of the source list.

Right now each inject_script loop, and its counterparts across the other generated config classes, creates a new ScriptBase and calls copyFrom on it with the source element. Overload resolution happens at compile time, so the call always binds to ScriptBase.copyFrom. Only the base fields are copied, and the new object's runtime type is ScriptBase even when the source is something like Script_ChainLightning. Some doc comments even describe this loss of subclass fields as the expected behaviour. The goal was only that the two lists share no element objects. That part works, but the type and its fields are thrown away along the way.

My fix creates each element with System.Activator.CreateInstance from the source element's GetType(), casts it back to ScriptBase, and calls copyFrom through dynamic on both the target and the argument. Runtime binding then picks the most specific copyFrom overload for the concrete pair. A virtual clone method on ScriptBase would be cleaner, but it would mean touching ScriptBase and every subclass. The generated per-type copyFrom overloads already exist, so dispatching to them dynamically keeps the change local to the copy loops. This relies on each subclass having a public parameterless constructor, which I should confirm. It also relies on dynamic being available, since it needs the C# runtime binder in the build. The null-list guard stays the same, so a null source still copies as empty. A null element inside the list would now throw on GetType(); before, it probably failed inside copyFrom anyway, but that is worth checking.

The same replacement has to be made in every generated list-of-ScriptBase copy, and the comments that promised the data loss need rewording. A test should copy a struct whose list holds a subclass instance with distinctive field values. It should assert that each copied element has the same runtime type and field values, is a different object from the source element, and that a null list still copies as empty.